The four-symbols wheel screen and the charge-character gift windows talk to the event center using bare numbers: 40902 for the scene-name switch, 400500 for the VIP refresh, the 4015xx range for the wheel's own events, 5120 for picking the in-game store tab, and others. You can't tell what a call does without finding every other place that uses the same number, and a typo fails silently. These calls should refer to events by readable, shared names instead. Every window must still send and listen for exactly the same events as it does today.

Right now the wheel view passes integer literals straight to EventCenter.Instance.SendEvent, Register and Unregister. Awake sends 40902 with "huodong_sixiangzhuangpan", and OnDestroy sends 40902 with "hall". RegisterEventHandler and UnRegisterEventHandler pair 400500, 401501, 401502, 401504, 401505 and 401506 with their handlers. The coin and diamond store buttons send 5120 with a tab key. The test data helpers fire 401501 or 401502 directly. The three charge-character gift views follow the same pattern with 40902, 400401, 5103, 400500, 303003 and 5510.

Several of these ids are shared across windows. 40902 and 400500 appear both in the wheel and in every gift view. For most of these numbers only one side, the sender or the receiver, is in these files, so a reader has nothing to anchor the meaning of the number on. The comments in the gift views even describe behaviour in terms of "the 40902 event" and "event 400401", which shows how much the number has to carry.

I could add private constants inside each class. That would only copy the same number into several places, and because the ids are shared, the real definition belongs in one central place. So I'm routing these calls through named members of UIEventType: SCENE_NAME_CHANGE, UI_VIPSTATE_REFRESH, UI_SIXIANG_MAIN_UPDATE, UI_SIXIANG_DRAW_RESULT, UI_SIXIANG_CLOSE_REWARDWIND, UI_SIXIANG_RESET_BTNSTATE, UI_SIXIANG_ACTIVE_OVER_REWARD and UI_STORE_IN_GAME_TAB_FIRST_SHOW. In the gift views the corresponding names are UI_DUALDANCHARGECHARACYER_REFRESH, UI_STORE_PAY_SUCCESS, UI_FIREPASS_CLICKITEM and UI_PUSH_WINDOW_CLOSED. The spelling of that dual-dance name is odd, but I'll use it as it is defined. I'm leaving 1100 and 1005 in the wheel as literals in this pass and keeping the change to the ids listed.

The critical edge case is value identity. Each named member has to hold exactly the number it replaces, or a listener stops hearing its event with no error at all. I also need to check how EventCenter's overloads take the id. If UIEventType is an enum rather than a class of int constants, the calls may need a cast or an extra overload, and that still needs a look. The Register and Unregister lists must stay mirrored, using the same member for each handler, so that OnDestroy and OnRemoveListener actually detach what was attached. Ordering stays the same throughout. In Awake, the scene-name event still goes out before base.Awake. In OnDestroy, UnRegisterEventHandler still runs before base.OnDestroy.

Other senders and listeners of these same ids elsewhere in the project should probably move to the names too. Otherwise half the traffic stays numeric and the point is lost. I'll search for each literal to find them. The comments that cite raw numbers, such as "The 40902 event" and "event 400401", could later be reworded to use the names.

A test should pin each UIEventType member to its old integer value: 40902, 400500, 401501, 401502, 401504, 401505, 401506, 5120, 400401, 5103, 303003 and 5510. It should also check that, for each window, every registered id has a matching unregister. A behavioural check would be worthwhile as well: firing UI_SIXIANG_DRAW_RESULT should still reach DealDrawResult, and the store buttons should still switch the in-game store to the coin or diamond tab.